The health card's severity glyph and action tag are keyed to enum member names (Warn, UserMustAct) that the health enums are being renamed away from. The card, the CLI health report and every check should share one vocabulary (Warning, UserMustDo), so warnings and user-action findings keep their amber triangle and user tag.

Right now HealthCardVm picks its glyph and colour by switching on HealthSeverity.Critical, Warn and Info, with a default of a green tick. It picks the action tag by switching on HealthAction.ZalvozaCanFix and UserMustAct, with a default of an empty tag. The vocabulary is settling on Warning and UserMustDo. UserMustDo already matches the string this arm returns, Strings.TagUserMustDo. The CLI's HealthCommand is being moved from Warn/Notice and Clean/Act onto the same names, and the new power-plan and memory checks emit Warning with UserMustDo. So the card has to use those names too, or it stops compiling.

I rename the two arms and leave the glyphs, colours and tags exactly as they are. Keeping the old names as enum aliases would leave two spellings for one value, and a switch could then carry what looks like two separate cases. A plain rename is cleaner. Both switches fall back to a default arm, so a severity or action that loses its arm silently becomes a green tick or an empty tag. A test should check that a Warning result shows ▲ in amber and a UserMustDo result gets the user tag. It should also check the disk-cleanup variant of ZalvozaCanFix. Any other code that still switches on the old names probably needs a look.